The trader form that places two linked orders converts control text to strings it already is. The code that builds the confirmation prompt, submits both orders and reloads the account is cluttered with these no-op string casts. The order-result handler also appends to the shared message through a throwaway temporary. This noise makes the logic harder to read and review. I want both places tidied up with no change in behaviour: the same confirmation text, the same order parameters, the same combined result message, and the same account refresh afterwards.

Several handlers in this form repeatedly cast control text to a string. The account lookup does it on tbAcctNo.Text. The confirmation prompt fills a String array (17 entries in one branch, 21 when prices are included) from lblAcctNoInfo, cmbProdCode, cmbExchCode, txtPrice, txtAmount and their "1" counterparts, and then joins the array with String.Concat. The submit path calls TraderOrder twice with code "1050" and finishes by calling searchCustInfo on lblAcctNoInfo.Text. Every read of a .Text property there is wrapped in (String) or (string).

Those casts have no effect. The Text property on labels, combo boxes and text boxes is already typed as a string, so the cast adds nothing at compile time or at run time. The problem is readability. In the submit call the needless casts sit right next to the ones that matter, which makes it harder to see where a real conversion happens.

The line I'm drawing: drop the cast on every .Text read and keep the casts on cmbProdCode.SelectedValue, cmbExchCode.SelectedValue and their "1" versions. SelectedValue is typed as object, so the cast is what turns it into a string. I considered the obvious alternatives and rejected them. Calling ToString() would throw on a null value where the cast currently passes null through. An "as string" cast would quietly yield null for a non-string value where the cast currently fails loudly. Either would change behaviour, and this is meant to be a pure cleanup. The lowercase string and uppercase String spellings both name the same type, so the mixed spelling raises no semantic issue either.

The edge cases are thin, since nothing observable changes. If some Text value were ever null, the cast would have passed null along unchanged. String.Concat treats null entries as empty either way, and TraderOrder and searchCustInfo receive exactly the same reference as before. The array sizes, indices and literal fragments of the prompt stay exactly as they are, so the message the user confirms is identical. The comments about always sending the second order and refreshing the account after submission still describe the code accurately.

The same cleanup reaches the response handler elsewhere that builds sMsgInfo. It copies sMsgInfo into a local and then reassigns it with the local plus the new fragment. That is just an append, so I'm turning both the success and the failure branch into a compound append. The literal fragments and the order in which num and rsp_msg are concatenated stay as they are. This keeps the behaviour the comment describes, where the two orders' results accumulate into one message that ShowMsgInfo later displays. I am leaving the text of those fragments alone.

Since this is behaviour-preserving, the main check is that the project compiles and the form behaves the same. A useful test would pin three things. First, with fixed control values, the confirmation string comes out identical in both the priced and unpriced branches. Second, TraderOrder receives the same five arguments for each leg. Third, after two simulated responses, one success and one failure, sMsgInfo holds both fragments in order. I'd also confirm that searchCustInfo is still called with the account number from lblAcctNoInfo after submission.